The popup dispatcher's AddPopupAction now names its callbacks onAddedAction and onRemovedAction, so call sites that still pass onRemoved no longer compile. The shop-opening code here needs to follow the new naming, so the project builds and the windows are still rechecked after the shop closes.

Right now this view opens either AppleShopAction or MagicShopAction, depending on the platform. Each is opened through dispatcher.AddPopupAction with a named onRemoved lambda. That lambda uses a zero-second Observable.Timer to push OnPurchased to a later frame, after the shop popup is gone. The dispatcher parameter has probably been renamed to onRemovedAction, so these named arguments stop resolving.

The fix is to rename the argument at both call sites and leave the lambda bodies alone, so the deferred-recheck behaviour stays exactly as it is. I won't switch to positional arguments, because that would quietly bind to the wrong delegate if the order changes. I also won't re-add an onRemoved overload, since that would only keep two spellings alive.

Other callers need the same update. These include the registration flow, the present-backup popup, and the gacha onAdded handler, which becomes onAddedAction. A successful build is the main check. After that, I should confirm that closing either shop still runs OnPurchased once the popup has been removed.